The strip-sweep control has redundant numeric casts around the strip positioning and the mouse-leave check. They add noise and make readers wonder whether a conversion matters. Simplify these expressions without changing how strips are laid out or cleared.

In the layout loop, each strip's top is set through `SetValue(Canvas.TopProperty, (double)(i * ItemHeight))`. In `rect_MouseLeave`, the pointer Y is compared against `(double) previousY`. The comparison cast matters only if `previousY` is a decimal: `GetPosition(null).Y` is a double, so C# promotes `previousY` on its own whatever other numeric type it is. The `SetValue` cast is different. `SetValue` takes `object`. If `ItemHeight` were an int, dropping the cast would box an int into a double dependency property and fail at runtime. I need to confirm that `ItemHeight` is declared as a double, which is probably the case, before I drop that cast.

The same tidy-up covers neighbouring controls. One has a temporary `BitmapImage` local and another repeats an `as` cast that was already done. None of these should change behaviour. A test should check that strip i still sits at a top of i times `ItemHeight`. It should also check that leaving a strip above `previousY` still resets its opacity to zero, while leaving below it does not.